When a dossier carries more than one PDF (main document plus annex), placing a signature through "Placer une signature", validating, and then reopening the placement dialog does not show that signature correctly: it does not come back as a single placement on the page where it was put. Reopening should show each saved signature exactly once, on its own page, so signers can review and adjust placements without finding duplicates or misplaced ones.

The placement dialog, Module.Parapheur.Composants.Dialog.Annoter, receives the Parapheur and a list of Fichiers that here combines DocumentsPrincipaux with Annexes. When it opens, it probably reloads the previously saved placements for every file it displays, and the link between a saved placement and the file or page it belongs to is probably lost or not checked, so a single signature likely shows up once per PDF or lands on the wrong page. I need to look at how placements are saved on Valider and how they are matched to a document when reread, and make the reading filter by the file the placement was made on and keep its page.

I would rather fix the matching at load time than strip duplicates after the fact, since deduplicating would hide a placement attached to the wrong file. Edge cases: a dossier with a single PDF must keep behaving as it does now, and signatures placed on several documents must each come back on their own file. The test should load a transmitted dossier with two PDFs, place Paul Moreau's signature, validate, reopen, and assert there is exactly one .emplacement whose input reads "1".